When the service switches between battery and mains power, the DRP reservation it announces carries a control word of 0x0209. It lacks a flag that should be set, probably the owner bit. Peers may then misread who holds the reservation. Both power states should announce 0x0609.

On a power change, the service rebuilds its own DRP IE and logs it as "RC set DRP IEs". It uses id 9 and target 0xffff. The allocations are 8000:0001 on battery and fffe:00ff on mains. In both cases the control word is 0x0209. Bit 0x0400 is missing, which I read as probably the reservation-owner flag, though I still need to confirm that against the bit layout the code uses. Only that bit is wrong. The target, the allocations and the notification-filter toggle around it are fine.

The fix belongs where the power policy builds its control value, so that both branches pick it up. Patching each call site separately would risk the two drifting apart. DRP IEs that a client passes in through the IOCTL path, such as control=0x0001, should keep going through untouched. The power test should then expect 0x0609 in both the battery and mains log lines.